Reading a value from an INI file returns a 255-character string: the real value, then a null terminator, then leftover padding spaces. Anything that compares, trims or stores the result gets garbage attached. GetIniValue should return exactly the stored value, or an empty string when the key is missing.

Right now GetIniValue fills a string of 255 spaces and passes it to the existing GetPrivateProfileString import, which takes that buffer as its return parameter. It relies on the Win32 call overwriting the string in place. It then returns the whole string, so callers get the value, a null character and trailing spaces. Passing an immutable .NET string as an out buffer only works through marshalling quirks. I could trim the result at the first '\0', but the cleaner fix is a StringBuilder buffer, which the marshaller treats as a writable buffer and whose ToString stops at the terminator.

I'll add a second overload of GetPrivateProfileString that takes a StringBuilder and binds explicitly to GetPrivateProfileStringW with CharSet.Unicode and ExactSpelling. I'll leave the old declaration alone, since other callers may still use it. The existing one should get a look later. The StringBuilder gets capacity 255 and the same nSize of 255, so long values are still cut off as before, and the return count stays unused. A test should check that a present key returns exactly its value with no padding or null, and that a missing key returns "".